Every time the drop-object tool is activated, a new options bar is built, and deactivating the tool leaves the old one where it was, still tied to the model. Repeated switching therefore piles up stale options bars. The tool should keep one options bar per tool, show it while the tool is active, and take it down when the tool deactivates.

Activation currently assigns m_optionsbar to a freshly constructed DropObject3DOptionsBar with Dock set to Fill and Model set to m_model, every time. The existing comment admits that deactivation neither removes the bar nor detaches it from the model. Each cycle leaves the old control in place and still referencing the model, so controls and model references accumulate. I'll construct the bar only when m_optionsbar is null and reuse it afterwards. On deactivation I'll remove it from tool.OptionsBar.Container.Controls, which I assume is where activation puts it; that needs a check. Removing it rather than disposing it is what lets the same instance be reused.

The bar keeps pointing at m_model, which is fine if m_model stays the same object for the tool's lifetime. That probably holds, but I should confirm it, or else set Model on every activation. Removing a control that isn't in the collection does nothing, so deactivating twice is harmless. A test should cycle the tool several times and check that the container holds exactly one instance while the tool is active and none after it deactivates.